The invoice position report no longer builds because it still refers to the per-position conversion-percentage mode by an old name, `UmrechnungsprozentCalcMode.Position`. Other parts of the code refer to the same mode by different names, so the naming is inconsistent. The report should use the enum's current member names everywhere so the project compiles. Behaviour must stay the same: in per-position mode, invoices should still use the position-level summary and still honour the position "no rounding" setting.

In `PositionReportDataRechnung`, the per-position conversion mode is tested in four places. The constructor uses it in the property pattern that sets `_noRounding` together with `PosUmrechnungNoRounding`. The column-setup code uses it twice, once for `zusammenstellung` and once for `zusammenstellungOriginal` from `_creOriginal`. `GetZusammenstellung()` uses it as well. The last three of these pick `ZusammenstellungPosition` over `Zusammenstellung` when the mode is per-position. The enum's members are being normalised: the calculation code used `Positions` and the print dialog used `Position`, and both are moving to `Pos`. Other members move too, such as `Group` to `LowestGroup` and `Inactive` to `None`. That leaves this file pointing at a member name that is going away.

I could add an alias member named `Position` that maps to `Pos`. That would keep two spellings alive, which is exactly the inconsistency being removed. I'd rather update every reference to `Pos`. The meaning of each comparison stays the same, and the property pattern accepts the constant unchanged. I also need to check whether `UrCalcMode` is persisted anywhere by its name, for example in saved print settings. If it is, renaming the member could break loading older settings, and that needs a look before I rely on the rename.

A test should set `UrCalcMode` to `Pos` and check three things. `GetZusammenstellung()` must return `ZusammenstellungPosition`. The original-values column must draw from the original's position summary. `_noRounding` must be true only when `PosUmrechnungNoRounding` is also set. With `LowestGroup` or `None`, the plain `Zusammenstellung` should be used and no-rounding should stay off.